The parameter editor panels call the host window's dialogs through a scattered mix of names: ShowYesNoDialog, AskQuestion, ShowMessageDialog, ShowWarning, AddMessage, and several unclear short names. Each confirmation or notice should go through one consistent set of host-window calls: one for yes/no confirmation, one for plain messages, one for errors. That way every panel behaves alike and reads alike, and it is easier to maintain. No user-visible prompt or confirmation rule should change.

In this panel the encryption and logging check boxes ask the user through hostWindow.ShowYesNoDialog and compare the answer with EventReturn.Yes. The archive-period notice and the sPozorZapisPar notice go through hostWindow.ShowMessageDialog. The panels alongside use AskQuestion, ShowWarning, AddMessage and unclear names such as igt and igw for the same kinds of prompts. The host window is being given one consistent surface: AskUserConfirmation for yes/no questions, ShowMessage for information and ShowError for failures. So each call site here has to move to that surface.

I am renaming the calls, not wrapping the old ones, so there is only one way to ask. The arguments stay the same: the resource strings and the string.Format for the period message. The EventReturn.Yes comparison also stays, so on No the encryption and logging boxes still clear and no bit gets written. The condition that shows the period warning does not change either: ch is true, the object is a ZARIZENI, and NejmensiPeriodaSekund is under 30. UpdateCounterOptions still runs before the notice. Some sites elsewhere used ShowWarning and now use ShowMessage, so the warning styling probably changes slightly. That is intended, but I should confirm it is acceptable.

The other panels change in the same pass: ValidateTextBox, CurrentViewState and ActiveDeviceWindow replace their older counterparts. The host window class itself still needs a look, to check that the old members are gone and that AskUserConfirmation returns EventReturn. A test should pin down that answering No to the encryption or logging confirmation leaves the box cleared and the port bit unchanged, while Yes applies it.